Running the site on Mono on Linux, the host test today only checks that session creation returns a GUID. Several paths beyond that likely break off Windows. The debrief catalog, .ssx export and download, and the service's own fault for a second caller have not been proven to work. Nor has the site's start been shown to reach its last step, which loads the media engine. The test should cover all of these so regressions show.

The host test currently creates a session and only asserts an OK status and that the returned id parses to a non-empty Guid. That says nothing about whether anything after creation works on Mono. The helpers build paths with hard-coded backslashes: `TrimEnd('\\') + "\\"` and `Substring(LastIndexOf('\\') + 1)`. On Linux those yield whole paths where file names are expected. So the file-structure scan would probably never match "simulationactivity.xml.cy9", and the catalog and export would come back empty. I switch these to `Path.DirectorySeparatorChar` and `Path.GetFileName` rather than swapping in '/', so Windows keeps working. Separately, Mono's service host only honours [ServiceBehavior] from the service's attributes, so the site's own error behaviour is never applied. The host factory has to add the IServiceBehavior attributes from the service's assembly itself. Only then does a second caller get the service's own fault, which the test expects to surface as Conflict.

The test should pin each outcome. The catalog for the new id names SimulationActivity.xml. An .ssx export returns a Session-id header, and posting that id to ExportDownload gives a zip that starts with "PK" and contains SimulationActivity.xml.cy9. A second session_create while the session runs gets 409. Finally, dramevanWorkerManager.log under App_Data/Logs contains "media engine initialized", proving the start ran to its end. Other files for that last step still need a look.